Several things go wrong in the trim engine. Opening or saving a PDF sometimes fails or acts on the wrong path, because the native side never sees where the file name ends. A file that fails to open still goes on as though it were loaded. Preview pages of a different size than the first are drawn at the wrong size. Each file path should be read in full. A file that fails to open should leave no document open. Each page should be drawn at its own size.

OpenPDFFile and SavePDFFile receive fileName.ToCharArray(). The native code reads the path up to a terminating null, and a char array built from a .NET string has none. So the read runs past the end into whatever memory follows. I append "\0" before converting, in both places. OpenDocument also ignores what OpenPDFFile returns, then calls GetPDFPageCount and sets up the margins as if a document were loaded. I return early when the open fails, so the document is not marked as opened. The test should open a broken file and assert that DocumentOpened stays false. That check probably relies on the flag being set only after the early-return point, which is worth confirming.

In GetPagePreviewBitmap, the calls to GetPDFPageSize and SetPDFDrawSize come after GetPDFPageBitmap has already rendered. So each page is drawn at the size set for the previous page, and a page whose size differs from its predecessor comes out wrong. I move both calls ahead of the render and inside the same lock on typeof(Program), so that setting the size and rendering happen together. Moving them after the render would leave the first page of each size stale. The x and y declarations move up with them. A test with sizes.pdf, which has a 612 x 792 pt page and then a 300 x 400 pt page, should step to page two and check the page-size label.